In the Office 2016 colorful drag hints, the centre cross shows the wrong pictures. Where the tab hint should appear, the inner cross background appears instead, and each inner arrow slot holds the image meant for its neighbour. The tab, the inner cross background and the four inner arrows should each show their own image, so that docking hints match what they do.

The slot constants assume one layout: the inactive tab at 4, the inner cross background at 5, and inner left, top, right and bottom at 6 through 9. InitializeImages probably fills slots in a different sequence. It loads the four outer targets, then the inner cross background, then the four inner arrows, and the tab last. The comment above that loop still says "tab background" comes fifth, which is likely how the mismatch survived. Every lookup by DEF_INACTIVE_TAB, DEF_INNER_TARGET or an inner inactive index therefore lands one image off, or on the far end of the range. I need to confirm this by walking the loader's calls rather than relying on its comment.

I will renumber the constants to follow the real load order, and not reorder the loads. The constants carry the warning that they must track the load sequence, and moving only these six values keeps the change narrow. That gives DEF_INNER_TARGET 4, the inner inactive targets 5 through 8, and DEF_INACTIVE_TAB 9. The outer targets at 0 to 3 and the active targets from 10 keep their values. The loader's comment gets corrected to the true order. A test should load each named image from DEF_IMAGES_PATH and compare it pixel by pixel with GetImage for the matching slot, covering all six moved slots.